The Systat enums, SystatHighVoltageDiffAmp and SystatLedColor, are declared in more than one place in the LanvaVan.Renteria namespace. That probably stops the project from building and lets the copies drift apart. Each enum should be declared once, keep its current values and keep its register-bit documentation.

Right now the Systat embedded-object file declares SystatHighVoltageDiffAmp (DA_10V = 0, DA_20V = 1) and SystatLedColor (Off 0, Green 4, Red 8, Orange 12) above the Systat class. Both enums also have their own files in the same namespace. Two declarations of one type in one namespace is a compile-time conflict, and the copies already differ: the standalone SystatLedColor is backed by byte, while the one in the Systat file uses the default int. I'm keeping the standalone files as the single source and deleting the copies from the Systat file. The byte backing fits a register field better. I'm also moving the doc comments into the standalone files, so the bit 4 meaning and the bits 2-3 mask 12 explanation stay documented. I'm giving DA_10V and DA_20V explicit values, which match what they would get implicitly.

With SystatLedColor now backed by byte, any code in Systat that masks or casts the LED colour with int arithmetic needs a look and may need an explicit cast. A test should pin Green, Red and Orange to 0x04, 0x08 and 0x0c, check that Orange equals Green OR Red, and check that DA_10V and DA_20V stay 0 and 1.